Several places in the UI form code carry leftover "//changed" comments: the calls to saveDomainConfiguration after adding, editing and removing a domain entry, and the method declaration itself. They say nothing useful to a reader and should be cleaned up so the source reads clearly.

After the add dialog returns OK, after the edit dialog returns anything but Cancel, and after an item is removed from m_ADInfoslistView, the form calls saveDomainConfiguration, which writes through WriteXml to AdInfos.xml. Each of those three calls, and the declaration of saveDomainConfiguration, ends with a trailing "//changed" marker. It is probably a note left over from some earlier edit. It does not explain what changed or why, so it is noise that will only puzzle the next reader.

I'll delete just those four comments and leave every statement as it is, so the save still happens at the same points under the same dialog-result conditions. I won't replace them with new comments, because the method name already says what the call does. There is no behaviour to test. Building the project and doing a quick add, edit and delete in the UI, then checking that AdInfos.xml still updates, is enough.